Collision checks in Entity use a private hard-coded map height of 128, and mob spawning picks columns with a literal 16. If the chunk dimensions ever change, these copies drift out of sync silently. The world bounds should come from the chunk's own dimensions, so there is one source of truth.

Entity keeps its own MapHeight constant, set to 128, and uses it in the collision box gathering. Any y below 0 is treated as BlockData.Stub, so it is solid. Any y at or above MapHeight yields default(BlockData), so it is empty. Everything in between is read from Map.GetBlockData. That upper bound should match the chunk's vertical size, which Chunk already exposes as Chunk.SizeY. Keeping a separate literal risks a mismatch: a taller chunk would make blocks above 128 non-colliding, and a shorter one would make Map reads go past the top. I'll delete MapHeight and compare against Chunk.SizeY directly. The bound must stay exclusive (>=).

MobGenerator has the same issue: it picks the local x and z with rnd.Next(0, 16). Those become Chunk.SizeX and Chunk.SizeZ. A test should check that collision treats y equal to Chunk.SizeY as empty and y of -1 as solid. Another should check that spawn columns stay within the chunk bounds.